Enemies keep hurting the hero after they die. If a regular enemy, the boss or the base enemy is killed partway through a skill, the skill's remaining damage ticks still land on the hero. Two more faults show up in the same area. Cancelling the boss's teleport while its teleport skill sequence is running does not stop it: the boss can hide again and keep teleporting and laughing. And a base enemy that loses the hero and then spots it again before its "give up" countdown ends stops chasing anyway. A dead or cancelled enemy should do nothing further, and one that re-detects the hero should keep pursuing it.

In the boss AI, DoSkillTriggerCheck starts the generic skill animation with StartCoroutine(_playSkillAnim(i, skill_damage[i])) and keeps no handle to it. Index 1 always runs SKSkill2Sequence, and that is also started from an IEnumerator, in two places. When hitpoints reach zero the code sets isDead and broadcasts the death events, but the coroutines carry on. Their later damage steps still reach the hero, and nothing can stop the teleport sequence. The movement gate checks moveToTarget, playerTarget, canAttack, isRotating and isSkilling, but not isDead, so a dead boss could still be pushed toward the hero.

For the generic skill I will keep the Coroutine returned by StartCoroutine in a field and stop it in the death branch. That stops only the skill and leaves alone whatever else the boss has running. StopAllCoroutines would be simpler, but it would also kill the death handling and any fades that should go on playing. For the teleport sequence a stored handle is awkward, because two call sites start it. So I will start it by name, which lets CancelTeleportSequence stop it by name. I still need to confirm that CancelTeleportSequence actually calls StopCoroutine with that string and puts go_Animation back to active. I will also add isDead to the chase gate. The regular enemy AI and BaseEnemyScript probably have the same untracked skill coroutine, and they need the same treatment. The base enemy's leave countdown started by undetectTarget also needs to be cancelled, or ignored, when instantDetect finds the target again. I still have to read how that countdown is scheduled.

While I am in the boss, the slash effect comes from GenericObjectPooling, and a pool that cannot grow returns null. I will guard that call so the damage path still completes when the pool is exhausted.

The tests should pin down each behaviour through what the player observes, not through internals. For the regular enemy, I set skill_proc_chance to {100, -1}, send DoSkillTriggerCheck and assert isSkilling. Then I kill "enemy 4", wait 0.5 and require the number of shown hero hudtexts to stay the same. The boss test is the same idea. I clear isSkillInCooldown[0], wait 0.2, trigger, assert isSkilling, kill, and allow 1.5 seconds so any late tick would show. For the teleport, I set the proc chances to {-1, 100}, trigger, wait 0.5 and cancel. After 0.8 seconds go_Animation must be active. After one more second the count of "Nyahahaha!" in the output must not grow, which shows the sequence really ended and did not just pause.

For the base enemy, I call undetectTarget with 0.5 and the hero, wait 0.3 (inside the countdown), then call instantDetect and wait 0.5. Over the next 0.5 seconds its x position must fall by more than 0.3 while the clip stays "Walk". Afterwards I restore its targets so the later hit-box checks still start from a known state.

The base enemy death case is the trickiest edge. I give it a 100% skill chance and a skillDamageInterval of 0.8 so a pending tick definitely exists. After playAttackAnim the clip must be "Skill". Then I set hitpoints to 1 and hit it. I step until the clip is "Death", take the hudtext count, wait 1.5 seconds and require it unchanged before letting the object be destroyed. Because the damage is counted only after death, a hit that lands in the same frame as the kill does not fail the test.